The channel lookup code in the DBDAO layer uses local variable names that say nothing about what they hold. The list of channels returned to the player is called "theForms", the intermediate list of channel group ids is "grappids", and single items are "_Grp" or "theForm". This makes the device-to-group-to-channel lookup and the default-group fallback hard to follow and easy to misread. Please give these locals names that match their contents, as is being done in the other DAO files, without changing any query, result or behaviour.

The first method in this file takes a deviceId and returns a list of Channel objects. It first selects the distinct channel group ids tied to the device's ward through wm_player_ward_ref. If none are found, it falls back to the default groups where belong is 0 and is_default is '1'. Then, for each group, it loads the channels with their names, channel order, category name and category order. GetChannelUrl reads one row for a channel id and builds the URL from protocol, ip, port, publish_path and service_name. The logic is clear enough once worked out, but the names hide it.

The trouble is naming. "theForms" and "theForm" look like leftovers from some form-handling code and hold channels. "grappids" is misspelled and suggests a list of id strings, yet it holds Channel objects that only carry a group id in ChannelId. "_Grp" uses a leading underscore, which reads like a field name, not a local. A reader has to trace every use to learn what each list means, especially in the fallback block, where the same list is refilled.

I'll rename the outer result list to channels and each row built from the channel query to channel. The group list becomes channelGroups and its items become channelGroup. In GetChannelUrl the single result becomes channel as well. Both methods use the same word for the same thing, which matches how the other DAO files are being tidied, such as questionIds, removedQuestionIds, roles and vodCateGroups. I thought about going further and giving the groups their own model type instead of reusing Channel with only ChannelId filled. That would change types and signatures and widen the scope. The request is for renaming only, so the types stay as they are. The loop variable grp is short but clear next to channelGroups, so I leave it.

The main risk is a missed occurrence or a name collision. The channel row is built inside a using block whose reader is named reader, so channel does not clash with anything there. In GetChannelUrl, channel is declared inside the using block and returned from it, and that stays the same. The emptiness check on the group list keeps its current form and order; I only change the name it refers to. The list is always created just before that check, so the result does not change. Every SQL string, every Escape call and every column read stays exactly as it is, so no query text or conversion changes.

Nothing outside these two methods should need to change, since only local names are touched and the public signatures and the returned Channel fields are the same. Callers of GetChannelUrl and of the channel list method probably need no edits, but a build of the whole solution will confirm that they still compile.

For tests, this is a behaviour-preserving refactor. Tests should check that a device with a ward mapping gets the channels of its groups, and that a device without one gets the channels of the default groups. They should also check that channel and category order values are read as integers, and that GetChannelUrl returns null for an unknown id and a correctly built URL for a known one. These should pass the same before and after the rename.